Contributing to a seasonal quest has three rough edges. First, the accept button comes back on as soon as a donation is sent, so a player can tap again and send a second donation while the first is still pending. Second, the contribution meter's animation can stop just short of its target and stay there. Third, on endless quests the reward preview shows the raw number of goods selected instead of the reward that amount earns. The button should stay off until the server answers or refuses, the meter should land exactly on its value, and the preview should show the real reward.

In the contribute handler, after the _AllowContribute check, the code sets goodAmountSelector.acceptButton.interactable to true. It then deducts the goods locally and sends the request. Setting the button to true at that point is wrong: the request is still in flight, so nothing stops a second tap from deducting goods again and sending a second request. I want the button set to false when the donation goes out. The meter coroutine already sets interactable from CurrentGoodAmount > 0 once the animation finishes, so the success path probably turns it back on there. I still need to check that positiveAction actually leads to that coroutine. The failure path does not run the coroutine, so the negativeAction delegate has to re-enable the button next to where it gives the goods back. Otherwise a refusal would leave the player stuck with a dead button.

The meter loop lerps from startPosition toward alreadyCompletedStepsOffset + currentStepCompleted while timer / duration < 1. It exits before t reaches 1, so the last value written is slightly below the target. The comment already admits this. The simplest fix is to assign the target once after the loop and update the comment. Clamping t inside the loop would mean an extra frame and gains nothing.

For endless quests, m_EndlessRewardText shows CurrentGoodAmount directly. The reward per good comes from the quest's EARN action, so the text should be actions["EARN"][0].amount times the selected amount. This assumes every endless quest has at least one EARN entry, and I should confirm that with the server data. The OnGoodOrAmountChanged handler registered further down probably also refreshes this text, so it may need the same multiplication. I'll check it rather than assume.

Tests should assert three things. The accept button is not interactable right after onClick. It is interactable again after a refused contribution has restored the inventory. And the meter ends at its exact value.